In PositionGUI, the code that applies the X and Y offsets and the fixed depth is wordier than it needs to be. It uses throwaway locals that only copy a value into a Vector3. I'd like it tightened up to be easier to read, with exactly the same placement behaviour.

Right now, after converting the screen position through guiCamera, the method does the same thing three times. It reads transform.position, computes a new coordinate into a local (newX, newY, or the int newZ), copies transform.position into a Vector3, assigns the local to that Vector3, and writes it back. The locals add nothing. Since each copy is taken right after the previous write, reading position.x from the copy equals reading it from transform.position. So I can apply the change directly on the copy: add offsetX to x, subtract offsetY from y, and set z to 30.

I'm keeping the three separate read-modify-write steps rather than merging them into one Vector3. That keeps the edit small and obviously equivalent. Dropping the int for z is harmless because 30 converts exactly to float. Nothing outside this method needs to change. A test should confirm the final position still equals the camera-converted point shifted by +offsetX and −offsetY, with z at 30.